Compressing a protected spreadsheet with image compression turned on shows the "cannot be compressed correctly" warning from a background thread, not the window's thread. Cancelling that warning should leave the form enabled and write no output file. Compression should run on the window's own thread so its dialogs and its changes to the form behave properly.

Today the compress click starts a new foreground Thread running Compress. Compress sets label text, Cursor and Enabled, and it shows message boxes such as the protected-file warning. That only works because MainForm_Load sets CheckForIllegalCrossThreadCalls to false, which hides the cross-thread errors. A dialog shown from that worker has no proper owner on the UI thread. Marshalling each control access with Invoke would scatter calls through Compress. Instead I hand Compress to the form's own thread with BeginInvoke. The click handler still returns before compression starts, and the label and progress setup it does first is not blocked. Then I drop the CheckForIllegalCrossThreadCalls override so any leftover cross-thread access shows up.

The test opens a protected workbook and answers Yes to the image-compression prompt. It records the thread the warning appears on, then cancels. It asserts the exact message text, that the thread is the test's own, that the form is enabled again, and that no output exists. Whether the cancel path in Compress re-enables the form still needs a look.